The survey page builds its layout in code, but what it shows is hollow. The navigation header and content templates are empty, so tabs show no header and no survey list, and the tab strip's overflow ("more") button has no template at all. The class also still carries fields, a constructor and a large loading region that depend on another program's data layer and helpers, which clash with the page's other constructor. I want the page to compile cleanly with one constructor that takes a survey id, and to render its headers, survey list and overflow button.

Right now InitializeComponent creates navHeaderTemplate and navContentTemplate as bare `new ControlTemplate()` instances and stores them in Resources, and the TabViewHeader's OverflowButtonTemplateProperty gets a bare `new DataTemplate()`. Nothing is ever inflated from them, so the tab headers, the survey list and the overflow button all come up blank. The code that is meant to fill them already exists in the other parts of this partial class: a header-template factory, a `CreateMoreItemsTemplate` helper, and the nested `iq` class whose loader builds the grid holding the survey list and its own item template.

The second problem is that this file still holds a parameterless constructor that calls CargarTabs and `Herramienta.VerificarToken()`. It also has fields typed with `Tool`, `oUsuario` and `oPreguntasEncuestaBloque`, and usings for BrideLioAzure and AbrirUrl. All of that belongs to another program's survey page. Another part of the class declares a parameterless constructor of its own, and it pulls in LayoutRefreshView, RPUtilidadesUI and sideDrawer. So two constructors collide, and several types probably don't resolve here. Rather than delete a thousand lines of loading logic I may want to mine later, I'll fence them, the usings and the fields off with `#if false`. That covers the constructor, the CARGAR region and the rest of the class body. The other constructor gets the same treatment, and the remaining constructor takes a string id and sets a view model as BindingContext.

For the templates, I'll point navHeaderTemplate at CreateHeaderTemplate, which has to return a ControlTemplate instead of a DataTemplate. Its factory builds a fresh grid on every call, so headers don't share controls. The content template wraps `iq.LoadDataTemplate` as its factory. `iq` needs a reference to the page to resolve its bindings, so it gets `root` and `parentValues` set to `this`. The overflow button template comes from CreateMoreItemsTemplate. tabView becomes internal so the view model can reach it.

Bindings inside the templates, such as the footer height bound to HFooter, probably look up the page by name. So I'll give the page its own NameScope and register it as "EncuestasPage" before any template is created. Otherwise a by-name reference would fail when a template is inflated. Order matters here: the scope must exist before Resources is filled. It's also worth checking that the header template's bindings still resolve now that it is a ControlTemplate instead of a DataTemplate, since the binding context flows differently.

A test should construct the page with an id and check several things: InitializeComponent completes, the "navHeaderTemplate" and "navContentTemplate" resources are non-empty ControlTemplates whose factories return distinct roots on repeated calls, the overflow button template produces content, and the name "EncuestasPage" resolves to the page. It should also confirm that BindingContext is the view model and that the project builds with only one constructor.